The interop declarations carry leftovers that nothing uses. These include empty placeholder types and namespaces such as AsyncOperationError, ManagedRunnable and Utils.CheckEnum, and native imports like _mktime64 and delete that name no library. The surface should hold only what is needed, and every import should resolve to a real target.

This file holds the skeleton of the LanvoVan.JALVOZO interop surface. It is mostly empty partial structs marked NativeCppClass and empty namespace blocks. Several of these entries probably exist only to anchor declarations that are going away elsewhere. AsyncOperationError is an empty partial struct. ManagedRunnable and Utils.CheckEnum are empty namespaces, and Utils holds only CheckEnum. In the Module1 partials, _mktime64 and delete are declared against an empty DllImport library name, which cannot bind to anything. I am dropping those two imports and pointing the remaining ones, such as aveg, SetNativeFlag and ReleaseNativeBuffer, at "__Internal". Once that is done, the empty skeleton pieces have nothing left to hold.

I am removing the placeholders outright rather than keeping them as harmless stubs. Empty partials invite people to assume a native type is backed when it is not. The other partial declarations of AsyncOperationError and the other namespaces still need a look, in case a member or a using directive refers to them. Any such reference would break the build. I would also confirm that TmStruct is still used once _mktime64 is gone. A build plus a smoke call through SetNativeFlag or ReleaseNativeBuffer should show that the "__Internal" binding resolves.